The mini menus, the skill menu among them, are created once and then kept alive across scene loads. So when a level loads, the skill menu still shows whatever the saved data was when it was first created. It should instead be set up from the saved data as it stands in each new level. Bought skills must also keep granting exactly what their saved level gives, never counted twice, however many levels the player goes through.

Right now LoadMiniMenu instantiates the Resources prefab once, marks it DontDestroyOnLoad and caches the MenuSkill in _menus. So the Store inside the skill menu wakes, and loads the skill attributes, only once per run. Anything the saved data gains after that point never reaches the menu. I want the menu to belong to the scene, so I'll drop the DontDestroyOnLoad call. When the scene unloads, the cached object is destroyed, and Unity's overloaded equality makes _menus[i] == null true again. The next LoadMiniMenu call in the new level then builds a fresh menu. The listeners are kept per MiniMenu value and the scene-load close hook is installed once in Init, so both should carry over unchanged; I only need to reword their comments. The Scenes comment for GameLevel should also say the menu is loaded per level.

The catch is that a fresh Store wakes in every level and calls PurchaseButton.LoadAttribute again. That method currently adds base plus per-level amount to UserData's SkillAttributes, so the bonus would grow each level unless something clears it first. I'd rather not depend on that clearing. Instead I'll make LoadAttribute add only the difference between the target value and the stat's current value, so the stat ends at the target however often it runs. This probably assumes one button per stat; I need to check whether two buttons share a stat. A test should load a game level twice with a bought skill and check that the stat equals base plus amount times level, not double that. It should also confirm that the menu in the second level reflects saved levels changed between loads.